Some of the mod's code uses fully qualified type names where the file's namespace imports already cover the type. Examples are HarmonyLib.Harmony, RoR2.BuffDef and System.Func in the icon-text code. This makes signatures noisy and inconsistent with the rest of the codebase. The goal is a readability cleanup that uses the short names and leaves behaviour unchanged.

In this file, Init takes a HarmonyLib.Harmony parameter. The IconText dictionary is declared as Dictionary<RoR2.BuffDef, System.Func<string>>, and the buff-icon refresh hook's TryGetValue uses out System.Func<string>. The same file already refers to BuffIcon, AccessTools and FieldInfo by their short names, so the needed namespaces are probably imported already. That means the qualifications add nothing. I'll shorten these three spots to Harmony, BuffDef and Func<string>.

The one real risk is ambiguity. If another imported namespace also defines Harmony, BuffDef or Func, the short name could fail to compile or resolve to the wrong type. The usings at the top of the file still need a check before I rely on this. Nothing changes at runtime: the types are identical, so the Init guard, the patch setup and the cached stackCount field lookup all behave as before. There's no behaviour to test. A clean build is the check, and a quick in-game look confirms that custom buff icon text still appears.